The geometry helper code in the editor is hard to read in two places. GetExtent, the extension on a list of graphics, casts each item to ESRI.ArcGIS.Client.Graphic with a fully qualified name, even though the list is already typed. The segment-intersection check keeps its two side tests in long booleans whose names talk about "point 1 and 2" and "point 3 and 4" and do not say which segment is tested against which line. This is part of a broader cleanup of misleading names across the editor. Behaviour must not change.

The GetExtent extension on IList<Graphic> uses a query expression with an explicit range-variable type, ESRI.ArcGIS.Client.Graphic, fully qualified. Since the source is already IList<Graphic>, that explicit type only adds a redundant Cast call and clutter. I drop it and let the range variable be inferred. The selected Geometry values and the later ToList().GetExtent() call stay the same, so the extent result is unchanged.

In the intersection routine, lineEquation1 comes from segment1 and lineEquation2 from segment2. The first boolean checks whether segment2's endpoints lie on both sides of lineEquation1. Its current name says "second line equation", which is backwards and invites mistakes. The second boolean has the mirror problem. I rename them to segment2StraddlesLine1 and segment1StraddlesLine2, which state exactly which segment is tested against which line. I keep the non-short-circuit & because both sides are computed before the return anyway. The existing comment about the strict crossing test stays as it is: touching at an endpoint and collinear overlap both count as not intersecting. I don't restructure DoesPointsLieOnBothSidesOfTheLine or GetLineEquationCoeficients. That is outside a rename, and callers probably depend on the current names.

The same naming pass touches other files too: mouse handlers, validation locals, the trim/extend same-feature flag, and envelope corner names in the snapping calculators. None of that affects this file. Tests should pin down behaviour. GetExtent on a few graphics should return the same envelope as before. For the intersection check, cover a clean X crossing (true), a T where one segment's endpoint touches the other (false), collinear overlapping segments (false), and parallel disjoint segments (false).